The generated proxy wrappers in the DirectWrite and FileTypes proxy namespaces cast `InnerRef` to an interface on almost every forwarded member before calling through, e.g. `((ICollection<string>)this.InnerRef).Count`. These casts make the wrappers noisy and harder to review. Each forwarding member should call the wrapped object directly. Behaviour must stay exactly the same: the same members are reached, disposal checks still happen first, and results and exceptions pass straight through.

Every forwarding member in this string-collection proxy works the same way. It calls `VerifyNotDisposed()`, casts `InnerRef` to `ICollection<string>` or `IEnumerable<string>`, and invokes the member. This applies to `Count`, `IsReadOnly`, `Add`, `Clear`, `Contains`, `CopyTo`, `Remove` and `GetEnumerator`. The sibling proxies do the same thing with `IFontMap`, the metadata transaction interfaces, `IFileTypePropertyBag` and `IList<IFileTypeLayer>`. `InnerRef` is probably already typed as the wrapped interface, and that interface inherits these collection interfaces. If so, each cast is a no-op upcast, and the call dispatches to the same interface slot either way.

The plan is to call the member on `InnerRef` directly and keep each `VerifyNotDisposed()` call where it is. I'd rather drop the casts than keep them with comments explaining them, because they hide the real shape of the forwarding.

Two things need a real check before I trust this everywhere. First, I have to confirm the static type of `InnerRef` in each proxy is the interface and not a concrete class. With a class type, a direct call could bind to a public member instead of an explicit interface implementation. Second, members such as `Count`, `Keys`, `Values` and `GetEnumerator` are declared by several inherited interfaces. Calling them on the derived interface could be ambiguous unless that interface redeclares them. The property bag comment suggests it does, but the compiler will decide.

The existing comments about going through the ICollection view and the read-only bag interface should still hold once the casts are gone. I'll reread them to be sure. There are more proxies beyond these that need the same treatment.

A test should show that each wrapper member still reaches the inner object and returns its result unchanged. It should also show that calls after disposal still throw from `VerifyNotDisposed` rather than reaching the inner object.